In several scenes, the button that returns the player to the previous screen is stored in a field called `howTobtn`. Its label is "Back" and the comments call it the back button, but the name suggests a "How To" button. Anyone reading HandleInput, Update or Draw has to work out that `howTobtn` is really the Back button, and that gets confusing next to fields like `Rewardbtn`. The field should be named for what it does in every scene and GUI class that has it. Behaviour, layout and input handling must stay exactly the same.

In this scene the Back button is an ImageButton held in a field named `howTobtn`. The setup code gives it the label "Back", the `btnSprite` icon, `menuPos2` as its icon position (commented "btn back"), a touch rectangle scaled from 480×800 reference coordinates, and the "fnt/score18" font. HandleInput calls its HandleInput and, when its State is BtnState.Released, loads another scene through ScreenSwitch.Load. Update advances it, and Draw renders it last so there is always a way out. Everything about the button says "back" except its name, which looks like it came over from a How To button.

The problem is naming, not behaviour. I want to rename the field to `backBtn` and touch nothing else. I considered keeping the old name and adding a comment, but a comment doesn't help at the call sites in HandleInput, Update and Draw, where the misleading name actually causes confusion. I also thought about pulling the shared setup into a helper, since the same block of label, icon, positions and font repeats across scenes. That would change structure, not just names, so I'm keeping this change to a pure rename.

The rename has to reach every use in this file: the constructor or setup block, both uses in HandleInput (the HandleInput call and the Released check), the Update call, the Draw call, and the field declaration. The same pattern is in other scene classes and in a class under the Gui namespace that uses `buttonBg` and absolute coordinates, so those get the same rename. `Rewardbtn` sits next to it and keeps its name for now. Its casing is inconsistent with `backBtn`, but changing it is a separate decision. The `menuPos2` comment "btn back" already fits the new name.

The fields are private with no access modifier, so other classes probably don't reach them. I'll still search the project for `howTobtn` to make sure no reflection, partial class or other file still refers to it. A leftover reference would fail to compile, so the build is the first check. I also need to leave the comment text alone, including the Released rationale and the "drawn last" note, since those describe behaviour that isn't changing.

Because nothing should change at runtime, a test should confirm the Back button still behaves the same. A press released inside the touch rectangle should trigger the scene switch. A press that slides off should do nothing. While the scene-switch guard returns early, the button's input should not be processed. The button should still be drawn in every state.